A sale rung up at the POS till (收银单) is paid on the spot: the payment voucher and its cash and bank lines are stored. The sale's own record, though, still shows nothing paid and the whole amount as balance, so till sales look unpaid on the sale itself and probably in receivables searches too. Saving a POS sale should set the sale's Payment to what its new vouchers paid and its Balance to what is left, the same way collecting money on a document already does. Saving should still succeed and return the sale's number.

The POS save runs in one transaction. It numbers the sale, stamps the detail lines with that number, and gives each newly added row of the third table (tb_Account) its own "PS" number, with the sale's number as ConnectedID. The matching tb_AccountDetail lines get the voucher's number. Then UpdateTables writes all four tables and the save returns. Nothing ever touches tb_Business.Payment or Balance for the sale. The collect-money path a little higher up does: after writing its voucher it runs an UPDATE that adds the amount to Payment and sets Balance to Amount minus the old Payment minus the amount. That missing step is the whole bug, and it is why the sale never looks settled.

I don't want to copy that statement into the POS path. I'll lift it into a protected static helper that takes the transaction, the order ID and the amount, and have both paths call it. Both then share one definition of what recording a payment means. I could set Payment and Balance on the header DataRow before UpdateTables, but then I'd depend on the header's SQL generator writing those columns, and I'd lose the increment-on-top-of-what's-stored behaviour that the collect path relies on.

In the voucher loop I'll add up the Amount of each row, converted with ConvertEx.ToDecimal, counting only rows whose RowState is Added. That is the same filter that decides which rows get a new PS number, so vouchers already stored are not counted twice. The helper has to run after UpdateTables. The Balance expression reads the sale's stored Amount, and on a new sale the tb_Business row only exists once the header has been written. If no voucher was added, the sum is zero and the update leaves Payment alone, though Balance is still recalculated as Amount minus Payment. I'll also extend the class summary to say the sale records what its vouchers paid.

Approval of the sale at save is handled in the form, not here. A test should pay a till sale in full across two pay types and check that the stored header shows Payment equal to the amount and Balance of zero. It should also make a second, discounted sale and check that its Payment matches what was paid. Checking that neither sale shows up in an AR outstanding search would be worth adding.